Copying job resources gives each copy a free name: first the plain copy format, then a numbered format when that name is already taken. Every copy dialog has its own hand-written version of this rule, and they differ slightly in how they walk the list. The same naming should come from one place, so that every dialog behaves alike and a fix applies to all of them.

Today this model builds each target name from jobRes_copyName. It then repeats full passes over _noteList until a pass finds no clash. On every clash it switches to jobRes_copyName2 with the counter i and increments i, and i goes back to 1 for each source name. The sibling models do the same in different ways. Some break out of the pass on the first clash, and the pagination one loops with Any over _pageList. Each needs its own counter and its own reset, which is easy to get wrong. I am moving the rule into a shared MakeCopyName(name, existingNames) that the models call with a projection of JobRecListName from their own list. That is simpler than patching each loop, and it lets the now-unused i disappear in every model.

The helper must keep these behaviours. It tries the plain copy name first. It checks every numbered candidate against the whole list, including entries that come before the clash, so a numbered name that already exists is skipped. It starts numbering at 1 for every source name. I still need to check that each file has System.Linq, and that _pageList works with Select without the Cast it uses now. Tests should cover these cases: no clash, a single clash giving number 1, a chain of numbered clashes in any list order, and two source names that each start at 1.